Across the SYDENOR code, some local variable names are misspelled or meaningless: `setp` in the rotation action, `VARIABLE` in foreach loops, `volidTag` in the trigger cell. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In the rotation action's `Action()`, the per-frame increment is `Time.smoothDeltaTime * _targetRotateSpeed`, and it is stored in a local called `setp`. That local is added to `_eulerY`. Its sign decides whether we compare `_eulerY >= _targetPlaneDeg` or `_eulerY <= _targetPlaneDeg`, a zero value returns true right away, and the same value is passed to `targetTrans.RotateAround`. `setp` is just a typo for `step`. Renaming all five uses leaves the logic exactly as it is: same comparisons, same zero-speed early return, same rotation amount.

The same cleanup fits elsewhere. `VARIABLE` becomes `actionType` or `cache`, and `volidTag` becomes `triggerTag`. While there, I inline `base.GetStateString()`, since its temporary added nothing, and remove the `canvas` lookup in `RaycastBlocks`, which appears to be unused. No behavior changes, so no new test is needed. Existing rotation behavior, both directions and zero speed, should still pass.